The coin store's purchase handler in IAPManager hardcodes the five coin-pack SKU strings. Those strings can drift from the product ids the billing side registers and expects. Then a tap on a product could request a SKU the billing side doesn't know, or credit the wrong pack. Each button should request exactly the SKU the billing component defines.

Today the purchase handler in IAPManager maps an index from 0 to 4 to one of five literal strings, "com.examplestudio.game.coinpack1" through "coinpack5". It passes that string to OpenIABTest.instance.mPurchaseProduct. Any other index starts no purchase. The billing component has its own notion of which SKUs exist, so the literals are a second copy of the same list. If someone renames a SKU on the OpenIABTest side, the store silently asks for something else. I want the single source of truth to be OpenIABTest's PRODUCT_1_ID … PRODUCT_5_ID constants. I also want the handler to reference them directly, id 0 to PRODUCT_1_ID and so on, keeping the existing branch structure. I could have introduced a lookup array here. But keeping the if-chain leaves the out-of-range behaviour identical, and the change stays minimal.

I still need to look at whether OpenIABTest declares those constants with the same values and mapping the store used before. A test should pin that clicking the second product requests PRODUCT_2_ID. It should also check that each confirmed purchase is consumed under the SKU that was requested and credits that pack's coins.